Loading the settings file fails oddly after a parse error. When reading throws partway through, the XML reader stays open, and so does the file handle, until garbage collection runs. A later save or reload can then hit a locked file. The file should be released whenever loading fails as well.

Today LoadFromFile checks that _fileName exists, then opens an XmlTextReader inside the try block as a local, with XmlResolver set to null. It calls reader.Close() only at the end of the successful path. If anything throws during parsing, the catch runs LoadDefault and rethrows, and the reader is never closed. The file stays locked until the reader is finalized. The catch cannot close the reader because the local is scoped to the try.

I'll declare the reader before the try, initialised to null, and assign it inside. In the catch I'll close it when it is non-null, before LoadDefault and the rethrow. The null check is needed because the directory check or the XmlTextReader constructor can throw before any reader exists. A finally block or a using statement would also work. I keep the shape the code already has, with Close on the success path plus a guarded close in the catch, because a sibling configuration loader gets the same fix. A test should feed a malformed file, expect the exception, then open that file for exclusive write and succeed.